The dynamite tool picks its targets from every search object in the scene, so it can blow up objects that aren't current targets of the search. It should only take objects the search currently considers active. That way the tool's limited explosions always land on things the player actually needs to find.

Right now Execute calls GS.FindObjs<SearchObject>() and takes the first numberObjectsToExplode entries from that array, or all of them if there are fewer. FindObjs probably returns every SearchObject in the scene, not only the ones the current search is asking for. So an explosion can be spent on an object that isn't an active target. The search controller should already know which objects are current. I'll get it through Singleton<SearchController>.GetSingleton(false) and use its FindActiveSearchObjects, which returns a List. I don't want to filter the FindObjs result by hand here, because that would copy the controller's idea of "active" into the tool and could drift from it.

Because the source becomes a List, the bound in the loop moves from Length to Count. The Math.Min cap stays the same. I still need to check two things. First, what GetSingleton(false) returns if no controller exists: if that can be null, this would throw. Second, whether FindActiveSearchObjects can return null rather than an empty list. A test should confirm three cases: with a mix of active and inactive objects, only active ones are picked. At most numberObjectsToExplode are taken. When there are fewer active objects than the limit, all of them are used.